Several methods in the XML presentation model code assign a result to a local variable only to return it on the next line. This adds noise without meaning. The wanted result is that these methods return their values directly, with behaviour unchanged, so the code reads more cleanly.

Two methods in this file use a redundant temporary. DeserializeSourceParameter builds a new SourceParameterModel into refSourceParameterModel and then returns it. Its comment says the element is not read, so every source parameter comes out empty. The language-file lookup builds a FileInfo for "Language_" + language + ".xml" under the resolved directory, then returns that local. Neither local is used anywhere else, so returning the expression directly changes nothing. DeserializeSourceParameter still ignores refElement. The lookup still prefixes ConfigurationParser.ConfigurationDirectoryPath when the path is not rooted, and still returns null when nothing matches.

I am doing only this cleanup. Making DeserializeSourceParameter actually read the element would change behaviour and is out of scope. The same pattern appears in the sibling XML, JSON, CMS, properties and remoting files, so I am cleaning those at the same time. No new test is needed, because any existing tests should pass unchanged.